When a file copy, file delete, file move, directory create or directory delete fails, the error message is built by folding the exception text into the format string. If the exception text holds a brace, as paths and messages often do, string.Format reads it as a placeholder and throws a FormatException inside the catch block. The caller then gets a crash instead of a readable error message. The message should always come back with the paths filled in and the exception text verbatim, whatever characters it contains.

In each of these catch blocks the code takes e.ToString() into strException and then passes "The '{0}' file could not be …\n\n" + strException as the format string to string.Format, with the paths as arguments. The concatenation happens before formatting, so the exception text becomes part of the template. Any '{' or '}' in it, say from a path containing braces or from a stack frame, is parsed as a format item. An unmatched or non-numeric one makes string.Format throw inside the catch block, and the method never reaches its return false. There is even a comment above the copy case saying braces in the exception text are not read as placeholders. The current code does the opposite of that.

The fix is to format only the fixed template with its path arguments and append strException after string.Format returns. I prefer this to escaping braces in the exception text: escaping changes nothing in the output here and adds a step. Passing the exception as an extra {2} argument would also work, but plain appending keeps each call closest to its current shape. The same pattern appears in all five handlers: copy, file delete, move, directory create and directory delete. Every one needs the same treatment. The directory-delete message uses a single "\n" where the others use "\n\n", and I keep that as it is.

A test should force each operation to fail with an exception whose text contains a lone '{' or '}'. It should then check that the method returns false and that strReturnMsg holds both the substituted paths and the braces unchanged.